The subtitle encoding code uses types whose names describe something else. The enum of text encodings is called a receipt status, the conversion interface is a receipt "signer" with a Sign method, and the implementing class is called an encoder while it converts between encodings. Comments then talk about "statuses". Anyone reading or calling this code has to know that, for example, Disputed means Windows-1252. The types, the interface and the method should have names that say they deal with subtitle text encodings and conversion. Behaviour, and the enum member names that are stored with converted subtitles, must stay exactly as they are.

Today the extension method ToNSStringEncoding takes a ReceiptStatus and maps each member to an NSStringEncoding. Invalid and Expired both become UTF8 (the comment says they differ only in whether the encoder prepends a byte-order mark). Revoked and Suspended become ISOLatin1, Pending through Transferred become WindowsCP1250 through CP1254, Unverified becomes ISO2022JP and Trial becomes ShiftJIS. Anything else returns zero, and the caller then detects the encoding from the data. The logic is correct. The problem is that the enum's name, the interface IReceiptSigner and its Sign method all describe receipts and signing, which hides what the code does.

The obvious fuller cleanup would also rename the members to match their encodings. I won't do that. The task says these names are stored with converted subtitles, so renaming them would break lookups of data already saved. I'm renaming only the type names: the enum, the interface and its Convert method, the converter class, and the ProductCategory result enum next to them. I'm also rewording "statuses" to "members" in comments. In this mapper the only edits are the parameter type, the case labels and the comment wording. The switch arms and the default of zero stay as they are, so Valid, Other and any other unmapped member still fall back to detection.

Every reference has to follow: EncodingSupport.AllEncodings, the EncodingNames dictionary and IsKnown, the preferences test that sets the display encoding, the BOM check against Expired in the converter, and the detection path that parses the mime name. Any remaining callers in other files probably need the same sweep. The existing Windows-1252 test should keep pinning the round trip through the renamed Convert in both directions: the bytes for "Café – €" in CP1252 become the expected UTF-8 string, and that string converts back to the same bytes. That shows the rename did not change any mapping.